The XML tree dialog in Lanlara.XmlTree still declares and creates its tree control from Lanlara.Xml.UI. The tree control is meant to live in the Lanlara.XmlTree project, so the dialog should use that local control and stop depending on the Xml.UI library.

The dialog's designer code declares the xmlTree field as Lanlara.Xml.UI.XmlTree and constructs it with that same fully qualified name in InitializeComponent. The form already sits in the Lanlara.XmlTree namespace, and related tree code, such as a MultiSelectTreeview class, is now being placed in that namespace too. Because of this, the reference to Xml.UI is the only thing still tying this form to the older library. The fix is to point both the field type and the constructor at Lanlara.XmlTree.XmlTree.

I keep the fully qualified name and do not add a using directive. The namespace's last segment matches the class name XmlTree, so outside Lanlara.XmlTree a bare XmlTree could resolve to the namespace instead of the class. Beyond that, the designer's sizing, event wiring and button setup should stay untouched. I still need to check that the local XmlTree exposes the same members the form uses, and that the project reference to the Xml.UI library can probably be dropped. The designer should still open the form, and a test should confirm that the dialog builds and shows the tree.